Today the console host program for the snap-in loads it, walks its node tree, prints the state and always exits 0. It never exercises the snap-in's real jobs, and a failed start looks like a success. It should also run the RADIUS client, API credential, optional hard-token import (with an optional PSKC password) and computers-window jobs when the snap-in is running. It should report the root view's state and return a non-zero exit code on failure, so scripts and tests can tell.

Main now sets the console's message-box handler to Host.AnswerYes itself. It starts the host, walks the tree, prints snapIn.State and ErrorMessage, shuts down and returns 0 no matter what. A later job that uses its own Host, such as the tests that build a Host with a StringWriter, would get no dialog handling unless it copied that line. So I move the handler into Host.Start, where it writes to the host's own output. I also keep a handle on the root view as host.Root. Main then drops the handler assignment and its usings.

After the walk, I run the extra jobs only when the state is ManagementSnapIn.States.Running. When the core cannot be reached, the snap-in clears its tree, so the jobs would have nothing to act on. The import runs only when a PSKC path is given, and the password defaults to an empty string when only one argument is passed. Instead of echoing the raw state, I print Host.State(host.Root), which is what the root view actually shows, such as "error: ..." per the no-core test. The exit code becomes 1 unless the state is Running. The tests should check both paths. Against the core, the walk should leave the snap-in Running and list nodes like Basic Settings. Without a core, the state should be HasError, the children should be empty, and the root should show the error text.